Party members in the martial AI branch and in the fireball-casting branch snap back to "idle" while their special attack animation is still in its early portion, which cuts the move short visually. The special animation should play almost to its end before the character returns to idle, the same way the basic attack already does.

In both AI branches, the reset check crossfades to "idle" when basicAction.normalizedTime is at least .85, or when specialAction.normalizedTime is below .85. The second test is reversed. While the special state's normalized time sits under that threshold, which covers most of its playback and probably also the case where the special isn't playing, the condition holds and idle gets crossfaded in on every update. So the special animation is faded out almost as soon as it begins. The basic-attack half is written correctly, so I'm flipping the special test to at least .85 to mirror it in both places: the martial block and the branch that starts castFireball.

I'm not reworking the logic into state checks or animation events. The threshold pattern already works for the basic action, and matching it keeps the change small. One thing I need to check is that no other code relied on the constant idle reset to clear a state that is stuck. A test should confirm three things. A special action keeps playing until about 85% of its length. It then blends to idle over 0.15 seconds. Basic-action resets behave as they did before.